The ember in the garden always shows up bare. Shades or other pieces bought and worn in the shop show on Kip, but the garden's ember ignores them. The garden's ember should wear whatever Kip's look currently shows, so what a user buys and puts on stays consistent across the app.

GardenStore builds the garden facts by calling GardenHistory.Facts with the rows, the signed-in flag, the local past streaks and the running start, the current time, an ember day of 0, and the rows' read time, which is passed only while signed in. Inside Facts, the wear index handed to GardenFacts is a hard-coded 0, so the ember never wears anything. The store has no link to Kip, so it has nothing to read a look from.

I'll give Facts a KipLook parameter placed just before savedAt, and have it compute the wear index with EmberWardrobe.WearIndex(look) in place of the 0. GardenStore takes the KipStore through its constructor and passes _kip.Look on every call. MainWindow, the one place that builds the store, passes its _kip. Reading the look at call time rather than caching it at construction means a change in the shop shows the next time the facts are read. A null look still has to be handled by WearIndex. A test should call Facts the way GardenStore does, with a look whose Eyes is "shades", and check that EmberWear comes out as EmberWear.Shades.